Several helpers in the TorleNo utility class break when the program runs on Linux. The free-RAM helper and the CPU-ID helper depend on Windows performance counters and WMI, so they throw there. The temporary-folder helper builds paths with a backslash. The run-a-process-and-capture-output helper can hang when the child writes a lot of output. A new test suite should now run on Linux against R and Rscript, so these helpers need to work there too. Free RAM should still be reported in megabytes. The CPU ID may come back empty where it cannot be read, but it must not throw.

Today PhysicalMbRAMFree creates a PerformanceCounter for "Memory"/"Available MBytes" and returns NextValue. GetCPUID asks WMI's win32_processor class for the first processor's processorID. Neither exists on Linux, so both throw. I wrap each one in a try. For RAM, the fallback reads /proc/meminfo, finds the line starting with "MemAvailable:", takes the second whitespace-separated token and divides by 1024. That value is in kB and callers expect MB. I parse it with InvariantCulture so a comma-decimal locale cannot break it. If the line is missing, I rethrow the original exception instead of inventing a number. For the CPU ID, failure simply leaves the ID as an empty string, which is already what the method starts with. I keep the Windows path first and unchanged, so Windows behaviour stays the same. I could branch on the OS instead, but the try/catch also covers Windows machines where WMI is unavailable.

GetTmpDir concatenates GetTempPath with a literal "\\" and a GUID. On Linux that produces a file name containing a backslash rather than a subfolder. GetTempPath already ends in a separator, so even on Windows the result has a doubled separator. Path.Combine fixes both cases.

The process runner redirects stdout and stderr, starts the process, and polls WaitForExit(100) in a loop. It reads both streams with ReadToEnd only after the process has exited. If the child fills a pipe buffer, it blocks writing while we wait for it to exit, so the loop only stops at the timeout. R scripts can print a lot, so this matters for the tests. I start ReadToEndAsync on both streams right after Start and take their Result once the process has exited normally. Starting both reads concurrently avoids the classic stdout/stderr cross-deadlock. The timeout branch probably never awaits these tasks. They will finish or fault once the process is killed, and that still needs a look to be sure nothing leaks or surfaces an unobserved exception.

Tests should pin down a few things. The free-RAM value on Linux should be positive and plausible in MB. GetCPUID should not throw. GetTmpDir should return an existing directory directly under the temp path. The process runner should complete and return the full text when a child writes far more than a pipe buffer to both streams.